When the back end goes down a second time, after a first outage has already been reported and the connection has come back, the player gets no connection-failed popup. Every outage should be reported the same way as the first. Also, a name the invitation check accepts must become the player's display name, in exactly the case typed.

After a first outage, the player closes ConnectionFailedPopup and play resumes. A later outage then goes silent. My guess is that the connection state never returns to "connected" after the recovery. If the popup only fires on a change from connected to not connected, there is no change to detect the second time. A login that loads the profile has clearly reached the back end. So I would mark Pinger as Connected when PlayerProfile raises playerProfileGot, rather than add a separate reset path for the popup. I still need to check how the popup decides to appear.

The test turns the back end off, waits 6, turns it on, and dismisses the popup. It then checks that no popup shows. Next it turns the back end off again, waits 30, and expects ConnectionFailedPopup. For names, "Bob" is already rejected as existingName. The test then enters "bob" for another player and checks that playfab.json stores DisplayName "bob" unchanged, so an accepted name is never re-cased.